After importing hours from production work orders through the "Prenos ur iz delovnih nalogov" button in the hours entry window, the application on Mono stops responding to input. The entry window and the main payroll window stay disabled after the import dialog finishes, so the user cannot keep working without restarting. The hours themselves are imported correctly. The import dialog should still be single-use, but once it closes, every window behind it must accept input again. A test should cover this real user path, not just the dialog opened on its own.

At the end of its import run, VprenosProure restores the normal state, re-enables Dodaj, saves the form layout and then calls Me.Dispose(). The comment there says the form is thrown away after one run so that each import needs a new dialog. The form is opened with ShowDialog from the Vnosur navigator button, so Dispose runs while the modal loop is still active. Mono does not handle this well. It disables the other windows when the modal dialog opens, and when the dialog is disposed inside ShowDialog it never re-enables them. As a result, Vnosur and OBRACUNI stay disabled.

The fix is to call Close() instead of Dispose(). Closing ends the modal loop normally, so the windows get enabled again. The dialog could still be reused, because a form shown with ShowDialog is not disposed automatically on close. Whoever calls ShowDialog is probably responsible for disposing it, and that caller still needs a look to confirm it does, or that it creates a fresh instance each time. The comment should explain why Dispose must not be used here.

The current test builds VprenosProure directly with Show(), clicks Dodaj and asserts IsDisposed. That no longer holds after the fix, and it never exercised the modal path anyway. The new test goes through the real chain. It shows OBRACUNI, opens Vnosur on the current row, and clicks the navigator item by its text. The modal dialog blocks that click, so a 50 ms Timer finds any visible VprenosProure whose Dodaj is enabled, sets MASVP to R01 and clicks Dodaj. Checking that Dodaj is enabled keeps the timer from clicking again while an import is already running. Afterwards the test asserts that both vnos and frm are Enabled. It keeps the existing check that two prometvp rows are written, with 8 hours, one day and 100 percent.